In titleMgr, the static parseSkill method reads a skill definition out of two nested dictionaries, "skill_info" and "attack_info". It keeps them in one-letter locals named i and a. Every field lookup in the method then reads as i["..."] or number(a, "..."). Because of this, it is hard to tell at a glance which sub-dictionary a value comes from, and it is easy to mix them up when editing the long CAttackInfo constructor call. This is part of a wider naming cleanup. The method's behaviour and the values it produces must stay exactly the same.

Right now parseSkill takes the outer skill dictionary s and casts s["skill_info"] to a Dictionary<string, object> named i. It fills a CSkillInfo from that dictionary: the sprite, name, desc and info strings, three int.Parse fields (level, price, level price), and seven level_impact_* numbers read through the number helper. It then casts s["attack_info"] to a dictionary named a and passes about twenty values from it, in order, into the CAttackInfo constructor. A few of them are cast or converted, such as (int) on critical_random and ToString on the type fields.

Nothing here is broken. The only problem is readability. The letter i usually means a loop index, so i["skill_level"] looks wrong at first. The letter a says nothing about where its data comes from. The constructor call is a dense wrap of number(a, ...) and a[...] across five lines, and the short names make it hard to check that each key goes to the right parameter. The other files in this same cleanup replace vague names too: selectDic becomes treeNameDic, myDictionary becomes assetInfo, regularExpression1 becomes heroNumber, heroInfo1 becomes firstHeroInfo. So I will keep to that style and name each local after the JSON section it holds. I will use infoDic for the skill_info section and attackDic for the attack_info section, and the Dic suffix matches names like treeNameDic and jewelryDic in the request class.

I am not going to restructure the method. For example, I could pull the attack-info building into its own helper, or change the positional constructor to object-initialiser syntax, and the long argument list tempts me toward both. But either one would change more than names, and it would make it harder to confirm that nothing else moved. A pure rename keeps every key string, every cast, and the order of the constructor arguments exactly as they are, so anyone reading it can check it side by side.

Edge cases stay the same by design. A missing key still throws KeyNotFoundException at the same lookup. A non-numeric skill_level still fails inside int.Parse. The number helper is still called with the same dictionary and key, so whatever default or parse logic it has does not change. The two casts from s still throw InvalidCastException if the JSON has a different shape. I need to make sure the new names do not shadow or clash with anything else in scope. The method is static and the names are new locals, so this should be fine, but I will check that titleMgr has no static field called infoDic or attackDic. I also need to catch every use of i and a, including the ones inside the wrapped constructor arguments. If one a is missed, the code will not compile, which at least makes the mistake loud.

Nothing outside this method has to change for this rename, because the method's signature and return type stay the same. Callers of parseSkill are probably unaffected, though a quick look at where it is called would confirm this. The other renames in the cleanup are independent and live in their own files.

A test should feed parseSkill a sample skill dictionary that has every skill_info and attack_info key filled with a distinct value. It should then check that each CSkillInfo field and each CAttackInfo field comes out equal to the value for its key. Distinct values matter here, because they are what would catch a swapped argument. Running that test both before and after the rename, and getting the same results, shows the change is behaviour-neutral.